On MbNurbsFunction and the other wrapper classes that expose their C3DMemoryLeaksVerifiable base, the accessor is named GetMELROZOMemoryLeaksVerifiable. That name matches neither the type it returns nor the native entry point it calls. It is hard to find and looks like a mistake. Users should be able to get the base view by calling GetC3DMemoryLeaksVerifiable, and it should be named the same way on every class that has it. The explicit cast to C3DMemoryLeaksVerifiable should keep working as it does today.

On MbNurbsFunction, GetMELROZOMemoryLeaksVerifiable and the explicit operator to C3DMemoryLeaksVerifiable both call NStruct.MbNurbsFunctionGetMELROZOMemoryLeaksVerifiable. That is a P/Invoke into "capi" with the entry point __mb_nurbs_function__get_c_3d_memory_leaks_verifiable. Each returns a non-owning view through CreateByNative(ptr, this, false), or CreateByNative(ptr, arg, false) in the operator. The native symbol and the returned type both say C3D. Only the managed names carry the odd "MELROZO" segment, and why is unclear. The neighbouring accessors, such as GetMbRefItem and GetTapeBase, are named after the type they return, so this one is the outlier.

The fix is a straight rename of the public method and the internal extern to GetC3DMemoryLeaksVerifiable and MbNurbsFunctionGetC3DMemoryLeaksVerifiable. The EntryPoint strings, the calling convention and the CreateByNative arguments stay untouched, so marshalling does not change. I considered keeping the old method as an obsolete alias. But the name was plainly wrong, and one clear name is what I want, so I am renaming outright.

The same pattern repeats across wrappers: MbCubicSplineFunction, MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, and probably others generated the same way. Each needs both its public method and its NStruct extern renamed together, or the build breaks. I still need to search the whole project for leftover "MELROZO" references, including callers, tests and samples.

A test should use reflection to assert that no wrapper type exposes a member containing "MELROZO". For MbNurbsFunction and a couple of the others, it should check that GetC3DMemoryLeaksVerifiable returns a non-null view and that the explicit cast still works.